When the viewer writes a site folder with a super overlay, the KML files get an empty line for every tile that is missing from the map. A map with holes, such as a missing corner tile, gives untidy KML with gaps between entries. Missing tiles should leave no trace in the output, so each written line is a real network link.

NetworkLink first checks that the tile file exists under map_dir, Folder(z) and FileName(x, y, z). If the file is missing, it returns an empty string. Both places that build the KML pass that result to sw.WriteLine: the loop that links the next zoom level down with minLodPixels 128, and the loop over the 2x2 block at the same zoom with -1. WriteLine adds a line break even when the string is empty, so every absent tile leaves a blank line. One fix is to test for the empty string at each call site. I would rather have NetworkLink put Environment.NewLine on the end of the link it builds and have both callers use Write. Then the empty case writes nothing, and the callers need no extra check. Environment.NewLine needs a using System at the top. For a tile that exists, the line ending is probably the same as before, since WriteLine most likely used the writer's default, but I should check that sw does not set a custom NewLine.

If every tile in a block is missing, the Document simply holds no links, which is fine. A test should build a packed map with one tile missing, write the site folder, and check two things: the KML has no empty lines, and the number of NetworkLink elements matches the tiles that are actually there.